Trashed items show only when they were deleted. Users cannot see when an item will be permanently purged. Trash summaries should also report each item's purge date, exactly thirty days after deletion, so clients can tell users how long they have to restore it.

Right now the trash test only checks that the single item returned by `TrashItemSummaries` has a non-null `DeletedAt`. Nothing in the summary tells a client when the item leaves the trash for good. That leaves each client to hard-code the retention window itself, and every copy can drift from what the core actually does. I want the core to report the purge time alongside the deletion time on each trashed summary. That keeps the thirty-day rule in one place, not in every consumer.

Probably the core's summary type and its serializer need to gain a `PurgeAfter` field. The bridge's C# DTO needs a matching nullable string. The test should pin the exact relationship: parse both timestamps as `DateTimeOffset` and assert that `PurgeAfter` equals `DeletedAt` plus thirty days. That is stricter than a not-null check, and it catches wrong offsets or units. The rest of the flow stays as it is: deleting `mail`, failing to purge the live `bank` item, then restoring `mail`.